The overview cards in the PDF health report live in a tuple list whose elements are called T, V and C. A reader has to work out that these mean the card's title, its displayed value and its background colour. This is part of a readability pass across the codebase. The PDF output should stay exactly the same, but the card data should say what each part is.

In HealthReportPdfRenderer the overview section builds a list of (string T, string V, PdfRgb C) tuples. It adds one card for each report section that is present: activity, training, heart and so on. The layout loop then places the cards in two columns. It reads cards[i].C for the Rect fill, cards[i].T (upper-cased) for the small muted label, and cards[i].V for the bold 18-pt value. The single-letter element names are the only thing wrong. Nothing about the rendering needs to change.

I'm renaming the elements to Title, Value and Color. I'm keeping the tuple rather than adding a small record type. The list is local to one method and filled in a few lines just above where it is used, so a named tuple gives enough clarity without adding a new type to the renderer. Tuple element names only exist at compile time, so the Add calls with positional literals keep compiling unchanged. Only the three reads in the loop need updating. The same pass is tidying other files in a similar way: Item1/Item2/Item3 become named members, a misleading selectedSteps becomes selectedStepLength, and pattern-matched variables are now used in place of re-reading the property. There is no change in behaviour, so existing report tests should still pass as they are. If a PDF output comparison exists, it should come out byte-identical.